In the login handler, the local Intent is named MenuPrincipal, which is also the name of the activity class it targets. The same habit of naming Intent locals after screens appears elsewhere, for example NumCamion. This is confusing to read and easy to get wrong. The Intent locals should get plain, consistent names, with no change in behaviour.

After a successful login, the handler re-enables btnLogIn and builds an Intent to open the MenuPrincipal activity. It puts "Usuario" (usuarios.idUser) and "Area" (Convert.ToInt32 of usuarios.idArea) into the Intent, then starts it. The local variable is also called MenuPrincipal. That shadows the type name. Inside the method, typeof(MenuPrincipal) still resolves to the class, but a reader has to stop and work out which one is meant. A later edit could also fail to compile, or quietly refer to the variable. I'm renaming the local to intent. The surrounding comment about a null idArea turning into 0 still holds, because the conversion and the extra keys are untouched.

The button handler that opens SeleccionCamion has the same pattern with NumCamion. I'm renaming that local to intent as well so the two read alike. Its extras "UserName" and "Puesto" stay exactly as they are. This is a pure rename, so I'm only checking that both activities still receive the same extras. No new test logic is needed.